The player rig that the scene-building test helper creates has only a box collider and no Rigidbody. Tests should only see trigger contact that the game's physics would also produce, such as a bare crate collider inside a chest's trigger not letting a gaze open it.

Right now Scene.Player gives the rig a BoxCollider and an AudioSource but no Rigidbody. The engine's trigger handling probably needs to start following the usual rule: a contact counts only if one of the two colliders has a Rigidbody. Once it does, this rig would never enter any trigger. Adding the Rigidbody here, and updating the summary to say the rig has one, makes the test rig a closer match to what the player is probably expected to be. I prefer this to giving every trigger a Rigidbody, since that would stop matching the scenes. Whether a Rigidbody brings gravity or motion in the test engine still needs a look.

Other code has to follow. SceneTest.Player hides the start waypoint so that its collider meets no trigger. Under the new rule that step is probably no longer needed, so I drop it and shorten that summary. The SceneryTests body also needs a Rigidbody so it can still reach triggers. An item test should check that a plain crate collider inside the chest's trigger, with the player far away, does not let a gaze open the lid.